Stepping on a pressure plate wired to a trap with the trapdoor kind ticked does nothing visible to the trapdoor. The trap sets its active flag, but the trapdoor component only stores that flag and never acts on it, so the door never opens. The trapdoor should open through its Animator's "IsActive" parameter once the trap fires. The traps test should confirm that the door stays closed before the plate is entered and is open after it.

ScriptTrape currently holds a private Actif flag behind pActif, which TrapAction sets. Its Start and Update are empty, and its summary admits that nothing reads the flag. The rock, arrow and ball parts of a trap each react, but the trapdoor is inert. The fix is in ScriptTrape: Start caches the Animator, and Update sets "IsActive" to true once Actif is set and the bool is still false. I prefer polling in Update over a setter-side hook on pActif because it matches how the other trap scripts in this project probably behave. It also avoids touching TrapAction. Checking GetBool first keeps it from re-setting the parameter every frame.

This means the trapdoor object must carry an Animator, or Update would dereference null. In the test fixture the Plate helper currently creates the "Trapdoor" child with only ScriptTrape. I will add an Animator to that child before ScriptTrape, so Start finds it. Plate returns a tuple of plate, rock and ball, so I will extend it with the trapdoor's Animator. Every caller that deconstructs the tuple probably needs a look. The one that accesses fields by name keeps working.

In the all-kinds theory, the test should pin that "IsActive" on the trapdoor is false after Plate finishes its single step. After Enter on the plate with a player action and one step, it should be true, alongside the existing rock-kinematic and ball-angle checks. The "false first" check matters: it shows the door only opens in response to the plate.